The two protected methods that create registration cards are called AddRc_1_Async and AddRc_2_Async. Nothing in those names says which one registers an incoming appeal and which one registers a request or answer card. Call sites are hard to read, and trace log entries tagged with these names give no hint of which flow produced them. I want both methods to have descriptive names that state their purpose, in the code and in the trace output. Behaviour, parameters and messages shown to users must not change.

There are two card-creation methods. The first takes an SO_Appeal, the incoming InAppealVM, a SoOperationKind and the correspondent and citizen data. It handles the RecountAutomatic case by searching for earlier cards of the same identification number and linking them with LinkForOtoz_Isn. It then reserves a number, creates the card through either the Direct or the GraphQL path, and sets the "sooperation" and "soappealstatusipo" attributes. The second takes isResp, idn, aplRespId and aplReqId. It builds a note from those ids and registers a request or answer card. After that it finds cards whose notes contain the link and attaches them with LinkForZo_Isn, and it sets only the status attribute. These are clearly different jobs, yet they are told apart only by the suffixes _1 and _2.

The numbering carries no meaning, which is the whole problem. A reader at a call site has to open the method to learn which registration is happening. Every trace entry inside these methods uses nameof(...) as its source, so the logs show the same numeric labels, and sorting out whether a failure came from appeal registration or from request/answer registration means mapping numbers back to code by hand. I'll name the first for what it registers, AddAppealRcAsync. The second handles the request/answer ("ЗО") cards, as its LinkForZo_Isn setting and the isZapros flag suggest, so I'll call it AddZoRcAsync.

I could merge the two methods into one with a mode switch, since their reservation, creation and number-return logic looks alike. But the parameters, the note format, the linking and the attributes they set all differ. A merge would be a real refactor with risk to registration, and it is not what is being asked. Adding comments alone would leave the call sites just as opaque. A rename fixes the readability and carries no behavioural risk.

Because every trace call passes nameof of the enclosing method, renaming the method also updates the log source in every entry. That includes the "line NNN" breadcrumbs, the error text written before EdMessa.ShowStop, and the exception logging in the attribute-update catch blocks. The message strings themselves, such as "Создание РК...", "line 131" and "Ошибка при добавлении РК [316]", stay as they are. Only the source tag changes. Anyone who filters logs by the old names will need to switch to the new ones, and that is the one visible side effect.

The callers have to change along with the methods. The organisation-appeal path passes org_corr.DCode and the signer's name. The citizen path inside the legal-entity flow passes citIsn with null correspondent fields. The request/answer path calls the second method with isResp and the appeal ids. Another file registers citizen and anonymous appeals with an empty correspondent and regByUser. A comment near the request/answer call names the method and should be updated too. I still need to search the whole project for any other reference: derived classes, other callers, or the old names appearing in strings. A stale name would show up as a compile error, unless it sits inside a string or a comment, so a text search for both old names is worth running.

There is nothing to test for behaviour, since the parameter lists and bodies stay the same. The checks are that the project builds with no remaining references to AddRc_1_Async or AddRc_2_Async, and that one appeal registration and one request or answer registration each produce trace entries under the new method names. Those runs should create the same cards, links and attributes as before.